The trial balance print path still passes a ReportCode member left over from the old inconsistent naming (RPT_TRIAL_BALANCE). The report codes are moving to clear descriptive names, so this call has to use the renamed member or the print breaks.

In the print path, after optionally writing the unit label into the first slot of _oETCData, the code calls ReportManager.SetReportData with the short-date strings for from and to and ValvaVio.ReportCode.RPT_TRIAL_BALANCE. The ReportCode enum is being renamed to descriptive names, the same way other screens go from _31_손익계산서 to IncomingStatement and from ReportCode_030 to BalanceSheet. This call site therefore has to refer to the new member, DailyAccountReport, or it will no longer compile.

Only the enum argument changes. The date conversion and the _oETCData handling stay as they are. I keep the call where it is rather than adding an alias on the old name, so the enum has one name per report. A test should check that this screen still opens the same trial-balance layout for a given date range. That depends on ReportManager mapping DailyAccountReport to the template RPT_TRIAL_BALANCE used to select, which still needs a look.